The card-machine and bot code is full of redundant explicit casts (upcasts to EntityInstance, numeric widenings, casts on null comparisons and lambdas) that clutter it. I want them removed so the code reads plainly, with no change in behaviour, including for the mana-cost modification action.

In CardMachineLogic, the CardActionModCost branch calls AddCost on each selected entity. For the target it picks either the side's m_SideInst, when the action's attType is MANA, or the side's first character. The side instance is explicitly cast to EntityInstance so that both branches of the conditional share a type. SideInstance derives from EntityInstance, so the cast has no effect at runtime. I want to drop it, as the sibling cleanups in SideInstance, BotSimSide and the bot transport code do.

The risk is compilation, not runtime. Without the cast, the conditional must still resolve to a type that AddCost accepts. That works if characters[0] is already typed as EntityInstance. It also works if the compiler types the conditional from AddCost's parameter. I still need to check which of these applies here. The choice of mana versus character target stays the same. A test should pin that MANA costs land on the side instance and other attribute types land on character zero.